Several ad tests open a root category's ad list from the main panorama by repeating the same steps: wait for the loaded panorama, load categories, open the selector for a category, pick the first subcategory ("all"), then wait for the list page. That repetition should live in one place, so the tests read by intent and stay in step if the flow changes.

In the map test, as in the saved-search and category-list tests, the body starts by taking CategoriesViewModel from the MainPanoramaViewModel once IsLoaded is true. It then awaits LoadDataAsync, calls OpenCategorySelector with the category whose Id is "2", and sets SelectedSubcategory to the first subcategory. The other tests also wait for the AdsListPageViewModel themselves. I am moving this into a protected static async helper on the shared test base. It takes the host and a category id and returns the list view model. Callers that need the list use the returned value.

The map test is a special case. It calls MapTestPage.Use(host) after opening the category, before going to the map. I will call Use before the helper. I think that is fine, because Use probably only hooks up the host, but I still need to check it. The test then waits for an AdsListPageViewModel with CanGoToMap itself, so it can drop the helper's return value. The test assertions stay the same.